The Default, Rounded, Upper, Forward and Backward members of VideoPositionRoundingMode are separate values that the video players do not handle as real rounding modes, so positions given with them are not rounded the way callers intend. Each should act exactly like its matching mode: Default the closest field, Rounded the closest frame, Upper and Forward CeilFrame, Backward FloorFrame. The summary should say which mode each one acts as.

Right now these five members come after CeilFrame as their own values, so each has its own number, unlike Floor, Nearest, Exact and the other aliases. The summary only says that "the other values are read by the players", which leaves what happens to them to whatever each player does. A player that only knows the base modes probably does not round them as their callers expect. What each one means is clear from its use: Default is a frame step's target, which is already a field, so it is the closest field. Rounded is the closest frame. Upper and Forward are a sector's frame-aligned cue-in, so CeilFrame. Backward is a section's cue-in, so FloorFrame. I could teach every player to handle these names, but making them aliases of the base modes, as the other player names already are, keeps the mapping in one place. I will also list them in the summary.

Because they become aliases, their numbers change. I need to look at anything that stores or serialises these values as integers, and at ToString or parsing of aliased values, which may return a different name. More importantly, any switch that already has cases for both Default and RoundToClosestField, or both Upper and CeilFrame, would no longer compile because the cases would be duplicates. Those switches need a look. A test should check that each alias equals its target and that a player rounds a position given with, say, Backward the same way it rounds one given with FloorFrame.